The left navigation lists only the modules that are open, so there is no way to get back to the main screen once a module is open. The first entry should be a "return to home" item that is selected at startup. Choosing it should return to whichever main view sits in the content area, either the chain-hotel one or the regular one. Other code uses that entry to tell which main view is in use.

Right now this module-initialization code does two things. If the content region does not already hold a main view, it navigates there to MainViewNew. It then registers LeftNavView and adds it to the LeftNav region. The open-modules list it shares under Constants.CURRENT_MODULE starts empty, so the left navigation has no home item. LeftNavViewModel will read `Workspaces.First(x => x.ModelName == Constants.MAINPAGE)` and use that entry's ModelCode. It uses the ModelCode both to navigate back and to resolve the main view, whose view model opens the clicked module. With no such entry, First throws. Booking management also checks for LS_MainViewNew to know whether it was opened from the chain main screen.

So I insert, at index 0, a NavigtionHeaderModel with ModelName set to Constants.MAINPAGE and IsCheck true. I decide ModelCode by asking the Content region whether it already holds an LS_MainViewNew view; if it does I use that name, otherwise MainViewNew. I can't simply hardcode MainViewNew, because the chain view may have been placed earlier. The insert has to happen before LeftNavView is created, so the list is complete when it binds. Tests should check that the entry sits first, is the one checked, and carries the correct ModelCode in both the chain case and the regular case.